Sound effects do not behave properly when several play in a row. With two effect sources, every effect goes to the same source and cuts off the one before it. With more sources, they are not used in plain order. The sound volume loaded from saved prefs also does not seem to give effects the right loudness. Effects should take the effect sources in turn, each playing as loud as the sound volume.

The rotation in ChangeSourceIndex computes (last + 1) % (sources.Length - 1) + 1. With four sources this steps 1→3→2→1, not the 1→2→3→1 the comment describes. With three sources (music on 0 plus two effect sources) it maps 1 back to 1, so the second source is never used and each effect stops the one before. Dropping the extra +1, so the step becomes last % (sources.Length - 1) + 1, gives plain 1→2→…→Length-1→1 and alternates correctly with two effect sources. With exactly two sources both forms stay on 1, which is fine. I will fix the comment too.

For volume, LoadPrefs writes the soundVolume field directly, so whatever the SoundVolume setter does to apply the volume probably never runs at startup. I will assign through the property instead. The setter is then probably where effect loudness gets applied, so the two play paths set each source to 1f instead of multiplying by SoundVolume again. I need to check the setter to confirm nothing is scaled twice. The early return when SoundVolume is 0 stays. The test should build a manager with three sources, play two clips in a row, and check that they land on different effect sources, each at the loaded sound volume, while source 0 keeps the music volume and loop.